When an unquoted option value is the last thing on the command line, the job parser breaks. For example, "/src /dest -DIFFERENTIALPRIMARY=/full" does not set the differential primary to "/full", and the same holds for "-AFTER=" and the other option handled the same way. A trailing value should be read up to the end of the line.

For an unquoted value, the parser finds its end with J = InStr(I, CommandString, " ") - 1, the character before the next space. When the option is last on the line there is no such space. InStr returns 0, so J becomes -1. The length passed to Mid, (J - (I + 21)) + 1 for the differential-primary option, is then negative. VB's Mid throws on a negative length, so parsing fails instead of taking the rest of the string. The "-AFTER=" branch and the other unquoted-value branch have the same pattern. The quoted branches are a separate case, which I am not changing.

The smallest fix is to clamp J to Len(CommandString) when it comes out negative. The existing Mid arithmetic then yields everything from the value start to the end of the line, and the removal of the parameter that follows can stay as it is. I could instead append a space to CommandString, but that would change the string that the other options are parsed from. The test should parse "/src /dest -DIFFERENTIALPRIMARY=/full" and check that txtDifferentialPrimary holds "/full" while source and destination are still parsed.